The formation menu's representation and regulation-representation code still reads the current cup through the old `mCupType` and `mCupStatusResponse` members of `GameStateManager.mCurrentCupData`. Other code that uses the cup data is moving to the member names `cup_type` and `possibilityCupInfo`. This code needs to follow them so that it builds against the cup data and keeps using the same values. Cup-type branching and the entry-cup lookup for the cup deck number should behave as before.

When the formation screen runs a representation or regulation-representation match, this code branches on `mCurrentCupData.mCupType`. For REGULATION and CUP it fetches the entry cup through `mCupStatusResponse.GetEntryCup`, using the cup type cast to int. A null cup, or a null `target_schedule_value`, falls back to 0 before the deck number is looked up. In Entry mode the same `mCupType` switch picks the deck through `ChangeCurrentDeck`. The cup data is settling on `cup_type` for the type and `possibilityCupInfo` for the entry-cup source. Other callers, in TheGame, GameStartButton and the other FormationMenu classes, use those names too, so these reads have to move with them.

The simplest fix is to rename at each access point: the switch expression, both `GetEntryCup` calls, and the Entry switch. I don't want to add a local alias or a wrapper, because it would hide that this code reads exactly what the other callers read. The logic around it stays as it is: the null guards, the 0 fallback and the CHALLENGE path through `GetChallengeCupDeckNum`. What still needs a check is whether `possibilityCupInfo` returns the same entry cup that `mCupStatusResponse` did. A test should confirm that the REGULATION and CUP paths still pick the deck from `target_schedule_value`, that they fall back to 0 when the entry is missing, and that Entry mode still selects CUP_ENTRY for CupType.CUP.